Comparing the stories of an original and a revised MGT file reports a change when nothing has changed, if a story's level is not a whole number of metres. The example's upper story, at 12 ft (3.6576 m), shows this. Identical stories should produce no changes.

When reading the original file, MgtCompareStory parses each story row, sets story.level with the command's culture, and stores the story in origiHashtable under Math.Round(story.level). A story at 3.6576 m is therefore keyed as 4. The revised side probably keys or looks up by the unrounded level, so the two never meet. The story then appears removed on one side and added on the other, even though both files are identical. Rounding also lets two distinct levels, such as 2.8 and 3.2, share one key, and then Add would throw.

I plan to key the original table by the parsed level as it is. Both files go through the same double.Parse with the same culture, so equal text gives equal doubles and exact matching holds. A tolerance-based match would add little here. I still need to check that the revised reader and FindChanges use the same key. The test reads the same rows, including Level 2 at 3.6576, as both original and revised, and expects FindChanges to return nothing.